Loading an OPC UA server's address space into the editor's variable tree is unreliable. Each root reference loads on its own background task. When several branches load at once, nodes go missing or land under the wrong parent, and loads sometimes fail without any visible error. Separately, a branch that reaches a node it already loaded, through a cycle or a repeated reference, can keep recursing instead of stopping. I want every root branch to load completely and correctly in parallel. Within a branch, each node should be loaded only once. That keeps the tree accurate and stops the load from running away.

Right now the root loop declares one `child` TreeNode outside the loop and assigns it inside each `Task.Run` lambda. The lambdas all capture that one variable, so a task can add or recurse into a node that another task has just reassigned. `AddNode` also calls `nodesToBrowse.Clear()` on a collection that every task shares, probably a field, while the other tasks are filling and browsing with it. That race explains the missing and misplaced nodes, and probably the exceptions the catch blocks swallow. Finally, `AddNode` builds a fresh `nodemaps` dictionary on each call and never adds to it. The `ContainsKey` check therefore never matches, and nothing stops repeated or cyclic references from recursing again.

My fix is to declare `child` inside the lambda, so each task has its own node. `AddNode` will build a local `BrowseDescriptionCollection` instead of clearing the shared one. I considered locking around the shared collection. A lock would serialize the browsing and defeat the point of running one task per root branch, so I rejected it. Local state needs no coordination.

For the cycle problem, I'll create one `SortedDictionary<ExpandedNodeId, TreeNode>` per root task and pass it down through the recursion. Each child gets recorded in it right after it is added to the tree, before the recursive call, so a later reference back to that node is skipped. The map belongs to one branch only, because sharing it across tasks would bring back the concurrency problem. A node reachable from two roots will still show up under both, which is reasonable. The root reference itself is never put in the map, so one reference back to the root may still be loaded once as a child of its own branch. The condition checks `IsAbsolute` twice, which is harmless. Any other callers of `AddNode` need the new parameter. I also still need to check whether the shared `nodesToBrowse` field is used anywhere else.

A test should load a server with several root references and check that each branch comes out complete and under the right parent, run after run. It should also include a reference cycle and confirm the load finishes with each node appearing once per branch.